The names in the command interpreter and the tests are hard to read. The float parser in the typed-command dispatcher is a single letter, `F`. In the tests, local variables named `skin` and `path` hold ability components, and `path.path` is especially confusing. The behaviour should stay exactly the same, but each name should say what it holds, so the scripts and tests read clearly and invite no mistakes.

The `Commands` class runs one typed line per touch. For wait, slide, stick and look it turns number arguments into floats through a one-letter helper, `F`, which calls `float.Parse` with `CultureInfo.InvariantCulture`. The helper works as it should. The trouble is the name. In lines like `new Vector2(F(w[1]), F(w[2]))` the reader has to look up what `F` does. I'll rename it to `ParseFloat` and update every call site in the switch: wait, slide, stick and both values of look. The parsing itself stays as it is, including the invariant culture. That matters because it makes "0.1" parse the same way on any machine locale, and I keep it untouched.

The tests have the same kind of problem. In the fight tests, `path` holds a `PathFindAbility`, so `path.path.vectorPath` reads like a stutter. I'll rename that local to `pathFind`. In the pack test, `skin` holds a `CustomizeMaterialAbility`, but the code also indexes `skin.skins[1]`, which muddles the ability with the skins it carries. That local becomes `customize`. These are local renames only. No assertion, wait time or command string changes, so the existing tests should show that nothing changed in behaviour. I should still search for any other callers of `F`, but it is `static` with no access modifier, which makes it private, so only this class can use it.